The remaining-mines counter goes wrong once a flag is taken off. Right-clicking a flagged cell returns it to closed, and the flag drops away under physics, but the counter still counts it. The display therefore stays one lower than it should, and it drifts further with each flag removed. The counter should count only the flags still standing on the board. Mines that are uncovered by a blast, or blown up from a flagged cell, must still be counted exactly once, so the number stays right whatever happened to their flags.

Right now the rest-mine figure is game_init_mines minus the sum of setFlagCounter and effect._flags.Count. When a flag is removed, the cell goes back to CLOSE, but the flag's physics body is only freed to fall. It is not deleted, so it stays in effect._flags. The comment above that branch even says the counter "still counts it". The effect is that placing and then removing a flag leaves the counter one short, and the player sees a wrong count.

I see two ways to fix this. One is to remove the flag from effect._flags when it is freed. That would throw away the falling body the effect layer is still animating, and the list is clearly meant to hold both standing and falling flags. The other is to leave the list alone and count only the flags whose body is still static. A standing flag is probably a static body and a freed one is dynamic, so filtering effect._flags on Body.IsStatic gives the number of flags that actually mark a cell. This keeps the falling animation and changes just one expression.

Counting only standing flags affects the other places that feed setFlagCounter. In the explosion pass, each exploded mine position opens its 3x3 area. A mine in that area adds to setFlagCounter only if it was CLOSE, on the assumption that a flagged mine was already counted through its flag. Once a flag stops counting after it falls, a flagged mine caught in a blast would be counted by nothing. So the condition should take any mine that is not OPEN, which covers FLAG as well as CLOSE. I still need to confirm that the blast really frees the flag bodies on those cells. If a flag stayed static on a mine that is then counted here, that mine would be counted twice. Cells that are already OPEN must still be skipped, so a mine opened by an earlier blast is not counted again.

The path where a mine blows up from a click already does setFlagCounter += 1. With the new rule, that increment stands in for the flag whose body the click let fall, so the code stays as it is. Its comment should say that, rather than saying it counts "the same way a correct flag would". The comment at the restart, where effect is rebuilt, should also say that the counter reads the standing flags in effect._flags and not the list's Count. The behaviour there does not change, because the new screen starts with an empty list either way.

Other edge cases: a flag that is still falling in the frame it is removed counts at once as not standing, so the counter updates immediately rather than after the fall. A negative rest count is still drawn through Math.Abs, and I am not changing that.

The test helper RestMines copies the counter formula, so it has to use the same IsStatic filter, or the tests would check the old arithmetic. The existing test right-clicks a flagged cell and checks that it is CLOSE and that the flag falls. Its expected count should go from 98 to 99, which shows that removing a flag gives the mine back to the counter. It would also be worth adding a test where a blast covers a flagged mine, to check that the mine is counted exactly once.